In the Freezable component, the two private fields that record where the object starts are named just `x` and `y`. Those names read like the object's current coordinates, or like throwaway locals. In fact they hold the position captured at start-up, and Respawn returns the object there. This makes the class easy to misread: the launch-line drawing and the respawn logic look as if they track the live position. I want these fields renamed so their purpose is obvious at every use. Behaviour must stay exactly the same.

Right now Freezable stores `x` and `y` once, in Start, from `gameObject.transform.position`. Nothing in Update or elsewhere in the class overwrites them. They are read in three places. Start and the launch-vector property setter use them to draw the LineRenderer from the stored point to that point minus `launchVector`. Respawn uses them to put the transform back there before it zeroes the Rigidbody2D velocity and freezes it. So they are really the spawn position. But when I read `new Vector3(x, y, -9)` in the setter, my first thought is that the line follows the object as it moves, and it doesn't. The names are the whole problem here.

I'll call them `spawnX` and `spawnY`. I thought about merging them into one Vector2 or Vector3 spawn field, which would read more neatly. But that changes how every use site builds its vectors, and Respawn keeps the transform's current z, so it isn't a clean swap. A plain rename keeps the types, the -9 depth on the line points, and every calculation exactly as they are. That makes it easy to confirm nothing shifted.

Both fields are private and not marked `[SerializeField]`, unlike `time`. So Unity never serialized them, and renaming them shouldn't lose any data set in the inspector on prefabs or scenes. Because they're private, no other class should reference them. I'll still search the project for any reflection or string-based access, though I don't expect to find any. Every read and write has to change together: the assignments in Start, the two LineRenderer positions in Start, the transform reset and two line positions in Respawn, and the two positions in the setter. If I miss one, it won't compile, so the compiler catches mistakes.

Since behaviour shouldn't change, a test only needs to pin down the existing contract. Place the object, let it move, then call Respawn. It should end up back at its starting x and y, with its current z kept. The LineRenderer's index 0 should sit at the start point with z -9. Index 1 should sit at that point minus the launch vector after it's assigned through the property.